In the bunker pop-up, locked waves show the wrong building level needed to unlock them. The level shown is off by one compared to the level whose wave count actually covers that wave. Players need to see the real upgrade level that unlocks each wave.

For each locked wave, the loop starts at the current `m_pmb.BuildingLevel` and stops before `LevelCount - 1`. It tests `Bunker_WaveCount >= waveIndex` on `Levels[iLevel]` but passes `iLevel + 1` to `InitializeLocked`. So it reads one level's data and reports the next level. It also looks at the current level, which cannot be an "unlock" level. And it never reads the last level's data. The `>=` fits only if `waveIndex` counts from one. Since the wave at `waveIndex` needs a count strictly above it, `waveIndex` is probably zero-based.

The fix is to look at the levels above the current one, from `BuildingLevel + 1` through `LevelCount - 1`, and to test `Bunker_WaveCount > waveIndex`. The level reported is then the same level whose data passed the test. I keep the early `break`, so the first matching level wins. If no level qualifies, the panel still gets no locked initialisation, as before. A test should set up made-up wave counts per level and check the reported unlock level, including a wave that only the highest level unlocks.